The map's location-button sequence, including collecting the home kingdom's tribute first when it is due, is duplicated between the underworld-lock test in the kingdom tests and the map-change helper in another test class. Any fix to the tribute handling has to be made twice and the two copies can drift apart. There should be one shared copy that both places use.

Two places currently run the same sequence. One is the test TheMapsLocationButtonOffersTheUnderworld_LockedUntilItsQuest, and the other is the private ChangeMap helper, which takes a WorldMapManager.MapType. Each goes to the map and presses "LocationChangeButton". If the top menu on Primary is then a TributeMenu, each presses "confirm" twice, returns to the map and presses the button again. The copies are identical except that the test carries a comment about the tribute and ChangeMap puts the same note in its doc summary. I'll pull the sequence into an internal static method on KingdomTests that takes the JobsHost. Making it static and taking the host as an argument means the other class can call it without a KingdomTests instance. The doc summary keeps the tribute explanation, so ChangeMap's own summary can be cut down to "to the other map".

What each caller does afterwards stays the same. The test still waits for a MessageDialog on the popup system and checks for "[MAPNAME_UNDERWORLD]". ChangeMap still waits until the active map equals the target and no transition is running. The helper handles the tribute only once. If a tribute could come up again after the second press, neither the old copies nor the new method deal with it, so that limit is unchanged. The underworld test covers the tribute path only when the tribute is due, and any test that uses ChangeMap covers the shared method for the other class too.